Several names in the channel-monitoring code of CpcpServiceLibrary say something other than what they hold. The adapter change record has a field called a subnet "mask", but it stores a CIDR prefix length. The firewall-retry task loops on a flag named as if it meant the firewall is still closed, when it really means the rules were added. The loop variable for each dequeued change has an unclear short name. These names invite misreading and future bugs. Rename them so each reads as what it actually means, with no change in behaviour.

The adapter change record carries the interface instance name, device name, new IP address and new state, plus an int field named newIpV4SubnetMask. Where the monitor detects an IP change, it fills that field from CommChannelUtilities.GetIpV4SubnetPrefixFromInterface. That helper turns the dotted mask into a bit count, so the value is a prefix length. The consumer assigns it to changeChan.IPv4SubnetPrefix. The field name is the only thing in the chain that says "mask". A reader could take it for a dotted string or a bitmask integer. I am renaming it to newIpV4SubnetPrefix so it matches both its producer and its consumer. The alternative is converting the value into a real mask, but that would change behaviour, and IPv4SubnetPrefix already expects a prefix.

The firewall startup code has a similar problem. When the firewall is not open, a task waits for the firewall service to reach Running and calls AddFirewallRules, looping until that returns true. The flag is called firewallStillClosed and the loop runs while it is false. That reads as "loop while the firewall is open", the opposite of the intent. What the flag actually records is whether AddFirewallRules succeeded, so rulesAdded is the honest name. The loop condition and the assignment stay exactly as they are. I notice this can spin if AddFirewallRules keeps failing while the service is running, but that is a separate concern outside a rename.

In the channel-change worker, each item taken from channelChanges is held in a variable named wi, which is unclear. It is an AdapterChangeRecord, so changeRecord is clearer. It feeds GetGuidFromDeviceName, the switch on newState, the IP and prefix update, and both ValidateChannelAddition calls. Every use has to be renamed together. The InvalidOperationException handling around Take stays as it is.

Because the struct field is internal, the compiler will catch any missed reference inside the assembly. It is still worth searching the project for newIpV4SubnetMask in case any other code, or reflection or logging that uses the name as a string, depends on it. That still needs a look. Around the same time I am tidying similar names elsewhere, such as loop variables in the utilities and a few locals in the metadata and channel-list code. Those are independent of this file.

No runtime behaviour should change, so the key check is that the build succeeds. An existing test, if there is one, would pin the IP-change path. Simulate an IP change on a monitored adapter and assert that the channel handed to InformCommChannelChange has the new address and a prefix length, such as 24, not a mask. A test around the firewall retry is hard to write because it waits on the service controller. Reviewing that the loop exits once AddFirewallRules returns true is probably sufficient.